Opening a catalog shortcut whose target lives on a network share often fails, or opens the wrong thing. Targets with spaces in their paths do not launch. UNC paths that name only a server and share, with nothing after the share, are not translated to a local path. Mapped drive letters are never matched to their UNC roots, so share paths are not resolved. Share names that differ only in case do not match. Shortcuts to network locations should open reliably, whatever the path's spacing or letter case.

The open routine converts the shortcut's target with UNCToLocalPath, falls back to the raw TargetPath, and hands the result to shell.Exec unquoted. Exec probably treats its argument as a command line, so any space splits the path. I plan to wrap the path in double quotes. In the UNC parser, after the server part I take remainingName and call IndexOf('\\') to cut out the share name. For a bare "\\server\share" there is no further backslash, so the index is -1 and Substring(0, -1) throws. Adding a trailing backslash when none is present keeps the rest of the parsing unchanged and makes the share-only case work.

The drive-mapping loop has several problems. Environment.GetLogicalDrives returns entries like "X:\", and QueryDosDevice expects the device name without the trailing backslash, so I trim it. The buffer is allocated as MAX_PATH bytes while MAX_PATH is passed as the character count. The result is then read with PtrToStringAnsi. The helper's declaration needs a look, but these symptoms suggest the wide variant, so I size the buffer as MAX_PATH * sizeof(char) and read it with PtrToStringUni. The returned count includes the terminating null characters (the buffer is a multi-string), so I trim trailing '\0' before searching for the UNC part.

GetShareLocalMapping builds a plain Dictionary, but Windows share names are case-insensitive, so lookups miss when the case differs. Building it with StringComparer.OrdinalIgnoreCase fixes that without touching any caller. Tests should cover a shortcut path with spaces, "\\server\share" with and without a trailing slash, a mapped drive resolving to its UNC root, and share lookups in mixed case.